The application-deactivation admin page and its sibling admin pages do not resolve control types cleanly: names like InfoBox and other control classes exist in both Privobex.Web.Controls and its SimpleHtml sub-namespace. Every page should build with unambiguous control references and unchanged rendered IDs.

This page imports both Privobex.Web.Controls.Layout and Privobex.Web.PageFree. It also already aliases ActionButtonContainer and InfoBox so that those two names point at one specific class. Other control names that appear in both Privobex.Web.Controls and Privobex.Web.Controls.SimpleHtml still need an explicit qualifier. I want a short SimpleHtml alias for that namespace so the page can write SimpleHtml.Something instead of relying on whichever import happens to win. The sibling pages under Applications, Environments, Servers and AdminEdit need the same cleanup, each adding or dropping aliases to match what it actually references. Every page should still compile after its aliases change, and I need to check each one.

The picker's ID is set with nameof(ctlApplications) inside the initializer of the implicitly typed local of that same name. That self-reference is probably what the compiler rejects, so I'll use the literal "ctlApplications". It yields the same string, so any client script or postback lookup keyed on that ID keeps working. A test should check that the picker still renders with ID ctlApplications and that the deactivate page builds and loads.